In the Account Heads master form, users can see the list of account heads but cannot open a head's ledger from there. They have to go elsewhere to get the "Account Type Wise Ledger" report. Double-clicking a head's row in the grid should open that head's ledger in the report viewer, titled "Account Type Wise Ledger".

Right now gridView1 on frmAccHeadsMaster reacts to FocusedRowChanged and Click, and no handler is wired for double click. The rptAcctTypeWise report already exists and takes the account head id as a string. The form keeps accHeadId as its current head. The focused-row handler probably keeps that id in step with the selected row, but I still need to check that it does. So I can add a gridView1_DoubleClick handler, register it in the initialization code next to the other grid events, build rptAcctTypeWise from accHeadId.ToString(), call Run(), and pass the Document to Functions.openReport under the title "Account Type Wise Ledger".

A double click that lands on a header or empty space still fires. I return early when FocusedRowHandle is below zero so no report opens when no data row is focused. I could read the id from the clicked row's cell instead of using accHeadId. Staying with accHeadId keeps this consistent with the rest of the form.

The test should open the form and double-click a row in colName. It then checks that the viewer titled "Account Type Wise Ledger" shows that head's entries and totals and leaves out other accounts.